In the method that builds the current-period query and the same period one year earlier, the variable holding the prior-year SQL text is named `prevYear`. That reads like a year value, not a query string. Rename it so its purpose matches `qry`, without changing behaviour.

The method calls `GetData` twice. The first call uses `startDate` and `endDate` and goes into `qry`. The second uses the same dates shifted back one year with `AddYears(-1)` and goes into `prevYear`. Later, `prevYear` is passed to a `SqlCommand` on a connection opened with `stringDB`, and its reader is consumed. The name `prevYear` suggests an integer or a date, so anyone reading the command construction has to trace back to see that it is SQL text. I'll rename it `qryPrevYear` to pair it with `qry`, and leave both the `GetData` calls and the date arithmetic alone.

The `SqlCommand` constructor has to change along with the declaration. I should search the method for any other use of `prevYear` before renaming. This is a pure rename, so the test only needs to show that the prior-year figures come out the same as before.